In the enemy movement logic, the variable that sets which way an enemy walks along the Y or X axis is called `negativeDirection`. That name is misleading because the variable holds either +1 or -1. Anyone reading the targeting loop could think it always points the negative way. The variable should be renamed so the code says what it does. Behaviour must stay exactly the same. The other naming cleanups in the character manager go alongside this one.

In both movement branches, the enemy first computes the signed difference between the target location and its current location. If that difference is greater than zero, it collapses it to 1. Otherwise it collapses it to -1. It then loops from 0 through the move distance and adds tiles to `locationsTargeted` at `current + i * direction`. The value is a unit step whose sign follows the target. Calling it `negativeDirection` suggests the opposite, and the Y and X blocks both repeat the wrong name. I'm renaming it to `stepDirection` in both places, since that describes its role in the loop.

I'm only doing the rename, not pulling the sign logic into a helper or switching to a sign function. A sign function returns 0 when the difference is zero. The current code returns -1 in that case, so swapping it in would quietly change which tiles are targeted. A pure rename keeps that zero-difference behaviour as it is. Each variable is local to its own block, so nothing outside this method refers to it. The matching cleanups in the character manager (`targererIndexLocation` and `currenChara`) are also plain local renames. A regression check should confirm that enemy targeting gives the same tile list before and after, for targets above, below and level with the enemy.